Copying an item blueprint into a quest must give a copy that stands on its own. Today it is not clear that the copy's name can change without changing the source item's name. It is also not clear that the copy keeps the source's local variables, such as a LEG_KEY_Uses count. The source item has to stay exactly as it was, and the copy has to carry its variables with the same type and value. Otherwise builders who copy a quest item end up with a renamed original or a copy that lacks its settings.

CreateBlueprint.CreateItemCopy builds a new item from an existing one. The present test only checks the copy's Tag, ResourceName and Classification. For "old_map" placed into "Maps" with "Q8" and "Quest", these are "old_map", "old_map0" and "Rendalio Quest|Maps|Q8". Nothing checks the name, and nothing checks the source. If the copy shares the source's LocalizedName object, or gets a shallow copy of it, then adding the quest suffix to the copy's name probably rewrites the source's name as well. The variables collection also needs a look, to be sure it is copied and not dropped or shared.

I want the test to state what the copy does, not how it does it. Before copying, I add a LEG_KEY_Uses int variable with value 5 to the source item. The test then expects the copy to be named "Old Map {Quest} {Quest}", which is the source name with the suffix added once more. It expects the source to still read "Old Map {Quest}". It also expects the copy to report LEG_KEY_Uses as NWN2ScriptVariableType.Int with value 5. Checking the source's name after the copy is what catches shared state, since checking the copy alone would pass even if both objects were changed. NWN2ScriptVariable lives in NWN2Toolset.NWN2.Data, so the test needs that using. I also widen the L4 comment to say that a copy leaves its source untouched.

If the copy logic shares state, CreateItemCopy has to clone the localized name and the variables and not reuse them. The placeable and creature copy paths probably deserve the same check later. Related tests elsewhere now build their fixtures with CreateBlueprint too, so fixture names go through the same code path.